This screen does not line up with the renamed AccessMenuCode and DisplayCurrencyWay members that the other list and report screens now use. It still points at the older read-only chat-report menu code and a won-only currency mode. It should open in VND, register its nav bar and saved column widths under the audit company work-status menu, and keep its report preview working.

Right now the form sets displayCurrencyInGrid.DCWayCode to DisplayCurrencyWay.WonOnly. It initialises ucGridNavBar1 with AccessMenuCode.읽기전용_채팅보고표 and saves grid column widths through UserGridColumnWidthInfo under that same code. Its report preview calls SetReportDataManagement with the bare ReportCode.전표목록역분개리스트. The neighbouring screens are moving to a consistent naming: DisplayCurrencyWay.VND and FC for the currency modes, descriptive AccessMenuCode names such as BILL_LIST and PROFIT_LOSS, and a fully qualified ValvaVio.ReportCode. This form has to follow, or it will either stop compiling or be filed under the wrong menu.

The screen is about monthly voucher input status, so the matching menu code is probably AUDIT_COMPANY_WORK_STATUS. I use it both for the nav bar init and for setGridColumnWidthInfo, so reading and writing widths stay keyed the same way. I still need to check whether widths saved under the old code will be orphaned.

I qualify ReportCode as ValvaVio.ReportCode, the same as the sibling screens, so the name resolves unambiguously. The report enum member itself stays as it is. Changing the default from won-only to VND matches the Vietnamese-currency default used on the other screens.

A test should confirm that the form opens in VND, that the nav bar permissions come from the new menu code, that saved column widths round-trip, and that the report preview still loads.